The read-all-data test for the meter screen only checks that the grid has two rows and the count box shows "2". It never looks at what the rows contain, so wrong or misplaced values would still pass. The test should also check the cell contents.

Right now the test selects rbAllData, clicks btnReadMeter, and checks two things: that dataGridView1 has 2 rows and that textBox1 reads "2". A reading that lands in the wrong column, a badly formatted timestamp, or an empty row would still pass. I want the test to pin down real content: the first cell of the first row is "1", the second cell of that row is the timestamp "11/12/2026 09:30:00", and the last cell of the second row is "2". The expected values probably come from the stub meter's data file, so I should confirm that against it.

I will hold the grid in a local variable so I don't look it up again for each check. For the last column I use grid.Columns.Count - 1 rather than a fixed index, so the check still targets the final column if columns are added. The values are compared as strings, which assumes the cells hold strings. That needs a look.